Two spots in the I/O command-building code use single-use temporary variables that add noise without adding meaning. One is the range string passed to the description update, the other is the Modbus lookup result. Tidy them so the code reads more directly, with no change in behaviour.

Right now, where the "243…21F" command string is built for a selected channel, the code converts SelCh to a string, stores it in strRange, and passes strRange to io.UpdateDescr. Further down, it stores the result of ModbusTable.GetModbus in getModbus only to negate it once in the next if. Neither local is read anywhere else. So I can call SelCh.ToString() inline in the UpdateDescr call and move the GetModbus call into the condition itself.

The GetModbus call still passes func and regAdd by ref, in the same order. The comment above it warns against swapping them, and I keep that order. Evaluation order is unchanged, because the call still runs exactly once before the branch. The " not supported" log message stays the same. No other code has to change. Existing tests that check the generated descriptions and the unsupported-command log entry should keep passing without edits.